Controls and panels across the app refer to the property item type through the `Resources` namespace. That ties them to where the type lives today. We want every user, starting with `ScalperTradingModeControl`, to refer to `PropertyItem` without that tie, so the type can sit elsewhere. Saved settings and property pages must behave exactly as before.

`ScalperTradingModeControl` names `Resources.PropertyItem` in four places: the backing field, the public `PropertyItem` property, the constructor parameter and `InitControls`. Many other files do the same, in constructors, in `Find`/`FindValue` calls and in `new` expressions. One file already uses an alias, which now has to point at `ChartStyles.PropertyItem`. That suggests the type is probably moving out of `Resources`, and every fully qualified reference would break.

I could keep a forwarding type in `Resources`, or add a per-file alias everywhere. A forwarding type leaves two names for one concept, and aliases add noise. So I drop the qualifier and let each file resolve `PropertyItem` through its own usings or namespace. Each file still needs a check that this resolves to the intended type. Other `Resources` members stay qualified, such as `NumericValue` here and `PenSettings` elsewhere, except `IThemeAware` in `QuantityControl`, which loses its qualifier too. The public constructor and property signatures change type identity if the type moves, so all callers must agree.

Beyond a clean build, a test should round-trip saved properties: hidden keys written in `Properties` must come back through `Find` in `callBack`, and `ToXml` import must give the same values.